The asset module lacks several project-level actions that the add-in's commands need. Users cannot bring an older project's asset and twin data up to the current layout in one step. They cannot open the asset registration dialog for the project's layers and fields. They cannot re-read the project's .ATD settings file and refresh the data window without reopening the project. They also cannot open a summary report of a chosen kind, or the risk dialog on the project's base risk analysis. Each action should skip quietly when the project isn't ready, and report a clear error when the settings file can't be read.

This part of the AssetModule partial class holds the v3 migration: it moves old settings into records named "Base" for risk, pipe inspection and rehab. That step runs only for DatabaseVersion 3 or lower and shows any error as a message. Nothing here gives callers one upgrade step that also covers the twin data. There is also no single place to open registration, reload the project, or launch the report and risk dialogs. Other parts of the class are being filled in alongside this work, such as the module registration and the ML launcher, so these actions belong as static members of the same class.

The upgrade entry point runs the v3 migration first and then the twin upgrade, so the twin step always sees settings already moved into "Base". Reload reuses that entry point rather than repeating the two calls. It builds the file name as the project key plus ".ATD", resets the asset service, and re-initialises the registration info. If that fails, it shows an error naming the file and returns before any upgrade or window refresh. It does not restore the old state, because the reset has already happened. I'll accept that for now, but it is worth a look. When the asset service or the project service is missing, reload simply returns. Registration likewise returns when the asset service or its registration info is null.

The registration dialog has an async InitAsync, so its launcher is async void, which matches how the geo-break history dialog is opened elsewhere. A fire-and-forget command can't await a result anyway. The summary report uses the synchronous Init, and both dialogs are shown only when initialisation reports success. The risk launcher just hands "Base" to the existing EditRiskInfo, so it opens the same record the v3 migration creates. Several using directives in this file, for geometries, layer info, properties, query, calculator utilities and TelraTec.Control, are probably unused now. I'll drop them and confirm the build stays clean.

Tests should check four things. The upgrade runs the v3 migration before the twin upgrade. Reload looks for the project key plus ".ATD", and on a read failure it shows the error and neither upgrades nor refreshes. Each launcher does nothing when its service or initialisation is missing. The risk dialog receives "Base".